The grid's Excel export has no test coverage. I want a test that confirms the export uses column captions as headers, escapes XML special characters in text, writes numbers as numeric cells, and leaves out hidden columns. Without it, regressions in exported spreadsheets can go unnoticed.

The test class already has a MakeGrid helper. It returns a form, the grid, its view and a "total" column, and earlier tests use it to check grid properties such as ReadOnly. The grid has an ExportToExcel(path, bool) method that writes XML Spreadsheet markup, but nothing checks what ends up in the file. I'll bind a single Sale row whose Name is "a&b" and whose Total is 1200, then set the first column's caption to "Who". I'll export with the second argument false, which probably means "don't open the file afterwards." Then I'll assert that three cells appear: a String cell for "Who", a String cell for "a&amp;b", and a Number cell for 1200. Together these pin down caption use, escaping and typing.

Next I'll hide the total column, export to the same file again, and assert that "1200" no longer appears anywhere. The temp file comes from Path.GetTempFileName. I'll delete it after the form is disposed so the test doesn't leave files behind. No production code needs to change for this.